Two level-four obstacles put their second hit box in a different spot when `reInitialize` is called than where their constructor first placed it. After a reset the obstacle collides in the wrong place. Reinitializing should put both hit boxes back at the same offsets the constructor uses, relative to the new centre.

In this obstacle, `reInitialize` sets hitBox1 to (X, Y−4), which matches the constructor. It sets hitBox2 to (X+2, Y), but the constructor uses (X, Y+3). The doc comment even records the mismatch as known behaviour. A sibling level-four obstacle has the same fault: it places its second box at X+5 on reset where its constructor uses X+3. I will fix both in the same way. I will write hitBox2 at the constructor offset (X, Y+3) and rewrite the summary so it says the boxes return to their constructor offsets.

I could pull the offset assignment into a helper that both the constructor and `reInitialize` call. That would stop the two from drifting apart again. For now I am keeping the change small and matching the literal offsets. Resetting `currCollisionState` to Solid and calling `base.reInitialize` stay as they are. A test should build the obstacle, call `reInitialize` with a different centre, and check that each hit box keeps the same offset from the centre that it had after construction.